GridLocalizer.GetString always uses the grid's built-in localizer, so a custom localizer made active for GridStringId is ignored. Grid strings should come from whichever localizer is active. By default they should still come from the SetResource resource, or English when it lacks a string.

Today GetString goes straight to the private static `instance`. GetLocalizedString on that instance reads from the ResourceManager set by SetResource and falls back to the English dictionary. The base XtraLocalizer<GridStringId> probably exposes a static Active slot for swapping in another localizer, but GridLocalizer never reads it. So assigning Active changes nothing for grid strings. I want GetString to route through Active. I also want to keep `instance` as the default, so SetResource and the English fallback keep working untouched.

I'll seed Active in a static constructor and assign it only when Active is still null. That way a localizer someone made active earlier is not overwritten when the type initializes. I still need to check how the base class declares Active, and whether assigning it to a GridLocalizer instance type-checks. I'll update the class summary too. A test should pin three things. GetString returns the resource or English text by default. It returns a replacement's text after Active is set. A pre-set Active survives type initialization.